Under Mono, creating an adapter by its ProgID through NewInstance fails. Type.GetTypeFromProgID throws NotImplementedException there, so the adapter never gets created. On Mono, NewInstance should instead find the class in the program's folder whose ProgId, or failing that whose full name, matches the given string. An unknown name should still give the existing "Adapter:'…' is Invalid!" error. On Windows the behaviour should not change.

Today NewInstance calls Type.GetTypeFromProgID(typeInfo, false). If that returns null it throws "Adapter:'{0}' is Invalid!", and otherwise it passes the type to Activator.CreateInstance. Mono has no COM, so the call throws NotImplementedException instead of returning a type or null, and the Invalid message is never reached. I will catch only NotImplementedException, so Windows keeps the registry lookup unchanged. In the catch I fall back to a private static TypeOfProgID. It goes through every *.dll in AppDomain.CurrentDomain.BaseDirectory, loads each with Assembly.LoadFrom, and returns the first class whose ProgIdAttribute value, or its FullName if it has none, matches the name case-insensitively. That mirrors what CreateObject does on Mono.

Any DLL that is not an assembly, or whose types fail to load, is skipped by a catch-all, so one bad file cannot stop the search. The helper returns null when nothing matches, which keeps the existing null check and error message working. The same helper goes into the other classes that resolve ProgIDs, such as ReflectionBinding, the log cleaner and QuickImport. A test on Mono should check two things: a class marked with [ProgId] in a DLL in the base directory is created by NewInstance, and an unknown name still raises the Invalid error.